The chart template library should work with the FDS chart template format, where a template's root element is FDSChartTemplate and it carries a namespaced FDSVariables block with version info. Today the element model and chart type names follow a different, unclearly named scheme. A template saved by the templatizer, or an existing legacy FDS template, should load back through IcsParser.ParseTemplate as the right template subclass, keeping its chart type, version, label mode, sync mode, primary tickers, series and annotations, and compare-to benchmarks.

Right now PriceChartTemplate is built around AlvatecChartTemplateElement. Its Benchmark and CompareToTickers properties read and write through XmlElement.AlvatecVariables. SpreadChartTemplate and YieldCurveChartTemplate follow the same pattern. The parser asks SerializerFactory for a serializer of the Alvatec element type and picks a subclass by comparing the chart type description with ChartType.PriceChart, IntraDayChart, ScatterLineChart, YieldSpreadChart and YieldCurveChart. I want the element model to describe the FDS schema, so I'm renaming it to FdsChartTemplateElement with an FdsVariables member and updating the enum to the FDS names: PRICE, LEGACY_INTRADAY, HISTORICAL, SPREAD and YIELD_CURVE. The XML mapping on the element classes probably also needs a look to confirm it targets the FDSChartTemplate and FDSVariables names and namespaces. I'd rather rename than keep both types side by side, because two parallel models would need two serializers and two dispatch paths for the same documents.

In this class the change is only the type and member rename, so the logic stays the same. Benchmark's getter still always returns a wrapper. Setting Benchmark to null still clears BenchmarkTicker. The CompareToTickers setter still has no null check. Spread's Relative uses the same BenchmarkTicker storage. A test should save a PriceChartTemplate with ToXml, parse it back, and check every property listed above. Another test should load handwritten legacy FDS XML with the namespaced version info.